The receipt designer page and several other views no longer compile. Their partial class parts each carry their own edition-feature gate and their own constructor, and these clash. Each view needs one consistent declaration so the build passes and each page still opens.

This part of ReceiptDesignPageView is gated with [EditionFeature(Feature.CustomReceipts)] and defines a constructor calling InitializeComponent. Other parts of the same partial class declare Feature.Pos and Feature.Facilities gates, plus a constructor that uses AvaloniaXamlLoader.Load. That gives duplicate attributes and duplicate parameterless constructors. PayDialogView and AttendanceTodayView have the same problem, and one view names a Feature.Customer_Display value that should probably be CustomerDisplay. I'm dropping this part's attribute and constructor rather than picking one gate to keep here, because which edition owns the page has to be decided in one place.

The row handlers OnRowDoubleClick and OnRowClick probably also exist in another part. The double-click version calls the async Open without awaiting it. I'll remove them here, then check that exactly one constructor and one copy of each handler the XAML names still remain. A test should build the page, confirm it loads, and confirm both row gestures still reach Open.